The industrial LAN route policy rejects every route with a prefix outside /8 to /30. A single machine reached through the VPN tunnel cannot be expressed as a /32, and a point-to-point link cannot be expressed as a /31. Some callers need to accept these host-only subnets. The default must stay strict so that existing validation of whole LAN networks is unchanged. Callers that do want host-only routes should be able to ask for them explicitly, both when normalizing and when checking validity.

Today `TryParsePrivateIpv4Network` parses the route and then rejects any prefix matching `< 8 or > 30`. `Normalize` calls it for each entry and throws an ArgumentException with the Italian message about a private, canonical IPv4 CIDR. `IsValid` wraps `Normalize` and also applies `requireAtLeastOne`. So /31 and /32 fail in both `Normalize` and `IsValid`, with no way around it.

I will add an optional boolean `allowHostOnlySubnets`, defaulting to false, to `Normalize` and `IsValid` and pass it through to the parser. When it is set, the upper bound rises from 30 to 32, and the lower bound of 8 stays as it is. A default parameter keeps every existing call site compiling and behaving exactly as before. I prefer that over loosening the bound globally, because that would quietly accept host routes where a real subnet is expected. I also prefer it over a separate method, which would duplicate the count limit and the overlap handling in `Normalize`. I will put a short comment on the bound. Callers that should accept host routes still need a look to decide where the flag gets passed. The overlap check and canonical-form handling are untouched. A /32 still has to be a private address in canonical form, and overlap between a host route and a containing subnet should still be detected.

Tests should pin down four cases. By default, /31 and /32 are rejected and /30 is accepted. With the flag, /31 and /32 pass, and prefixes below /8 and above /32 still fail. `IsValid` forwards the flag correctly.